Payment over a serial (COM) line with a ZVT terminal does not work at all. The connection opens no port, the frame is logged but never written, and acknowledgements from the terminal are never recognised. Bytes the terminal sends never reach the receive path, and close releases nothing. A send that only gets its ACK on the last try is still reported as a failure. Serial terminals should work like TCP/IP ones: open on construction, send with ACK and retry, receive and validate framed replies with NAK on bad frames, and close cleanly.

For TCP/IP the connection class opens a socket in its constructor and closes it in Close. The COM branch only goes through the motions. Send logs the frame once without writing it, and the first WaitForACK then throws. WaitForACK waits on PortDataAvailable, but nothing ever sets that event, so it either throws its timeout or returns a hard-coded false. The receive loop waits on the same event and then validates a message list that nothing ever fills. WriteACK and WriteNAK only log.

The cause is simply that no SerialPort exists. The existing ManualResetEvent and the wait-with-timeout structure point to an event-driven design, and I'll follow that. I open a SerialPort from the settings' ComPort, Baudrate, Parity, Databits and Stopbits, casting the integer settings to the Parity and StopBits enums. Its DataReceived handler appends whatever it reads to a shared byte list and sets the event. Blocking reads on the port would mean reworking both wait sites, and the timeouts are already expressed as waits on the event. Opening happens in the constructor, the same as the socket, so an unreachable terminal fails early there. Close closes the port.

WaitForACK has to look at what actually arrived. It takes only the first byte, logs it, and reports whether it was ACK. Anything behind it stays in the list, because the terminal may send its reply in the same burst. It resets the event only when the list is empty, so the reader does not then sit out a timeout on bytes it already has. In Send I keep the result in an acknowledged flag and decide on that. The old tries > 2 test would wrongly fail a frame that was acknowledged on the third attempt.

In the receive loop, the take, the clear and the reset all happen under the same lock the handler uses. The old reset at the end of the loop could swallow a signal for bytes that arrived during validation. After a bad frame I send NAK and also clear the message. Otherwise the resent frame would be appended to the broken one and never validate.

While checking the framing I see that ValidateMessage trims trailing bytes starting at i2 + 3 while removing count − i2 − 4 elements. i2 is probably the DLE before ETX, which would put the CRC at i2 + 2 and i2 + 3. The start index is then one too early: it cuts the last CRC byte and leaves a stray trailing byte. Starting at i2 + 4 keeps everything up to the CRC and drops exactly what follows.

Tests should drive the class as the commands use it. For TCP, use a loopback listener: check that the exact APDU bytes arrive, and that a long reply with a three-byte length is parsed. For serial, a linked pseudo-terminal pair from socat can stand in for the terminal. Cases to cover: a frame is written and accepted on ACK; a NAK causes a resend and an ACK on the last try still counts as success; ACK and reply arriving together are split correctly; a corrupted frame draws a NAK and the resent one is read clean; a status payload containing a DLE round-trips through the stuffing. I should also check how callers react to the constructor now throwing for serial, since before it never did.